Deleting or validating an empresa record (CMEmpCod) can go wrong because one of the referential checks looks in the wrong table. The check for product-filial rows (CEProCod, CEProFilCo) queries the product table instead of the product-filial table. So dependent filial rows may be missed, or the check may flag the wrong thing. The check should look at the table that actually holds those filial rows, so integrity is reported correctly.

The cursor list in this transaction holds a run of "SELECT ... WHERE CMEmpCod = ?" definitions, T000Y71 through T000Y77. Each one probes a child table for rows that still point at the company before the record may be removed. Each selects the key columns of its own table: CEProA/CEProACod, CEKT1/CEKT1CodOr, CEProC/CEProCod+CEProCCod, CEProO/CEProOCod+CEProOLin. T000Y74 breaks the pattern. It selects CEProCod and CEProFilCo but reads FROM CEPro. The CEProFilCo column and the naming convention both point to a filial child table, CEProF. The query as written is probably either failing at runtime for a missing column or checking product rows where it should check filial rows.

The narrowest fix is to change only the table name in T000Y74 to CEProF and keep the columns, the parameter prmT000Y74 and the flags as they are. The column list and parameters already match a filial table keyed by company, product and filial. I am not adding a separate check for CEPro itself. Whether CEPro still needs its own company-level check somewhere else in the cursor list still needs a look. The code that consumes cursor index 74's result probably reads three columns, and that stays compatible. A test should create a company with a CEProF row and confirm that deleting the company is blocked with the right dependency message. It should also confirm that deletion proceeds once no filial rows remain.